The template's link-style setting is exposed under a name that says nothing about its purpose, so code that formats links is hard to follow. It should have a descriptive name. Generated link text and markers must stay exactly the same.

Right now the formatter reads the template's link-style value, named Enum4_0, in two places. It passes the value to GetFormattedLink when a reference has a ResolvedLink. It also compares the value with TopicNameResolver.LinkStyle.Verbatim to decide between the UniqueCrefId and the link with the $SL$ marker appended. Why the property has this name is unclear, and the name hides that it is the keyword link style. Other members are being given clearer names at the same time, such as Topic.Link becoming EncodedLink and CrefId becoming Id, so this one should follow.

I'll rename the property itself and not add a readable alias next to the old one, because an alias would leave the opaque name in use. Every reader of the property on the template class then needs updating, and those uses still need a project-wide search. The behaviour must not change: the same value goes to GetFormattedLink and into the Verbatim comparison. A test should pin down the output for a resolved external link, including the bold-text fallback when the formatted link is empty, and for both the Verbatim and non-Verbatim branches.